The battle description printed by the state command shows each player's name, health, ki and element. It does not show which cards are currently in play. Anyone checking a battle from that output has to guess what the hand looks like. The wanted outcome is that this description also lists the current cards, each with its name, element and type. This should work for both the regular battle mode and the tutorial battle mode. When there is no cards controller, the description should stay as it is today.

Today both public DescribeBattle overloads take a BattleModeGeneric or a BattleModeGenericTutorial. Each passes the state, the pause flag and the two players to a private helper. That helper builds a single line: the state, "(paused)" if paused, then each player's cleaned-up name, health, ki and element. Card state is never read, even though both battle types hold a cardsController. I'll give the helper one more parameter, a List<Card>, and have each overload pass cardsController.cards. The two battle classes are probably not related in a way that would let one overload cover both, so each overload reads the controller itself. The helper stays the one place where the text is formatted. I'll need using System.Collections.Generic for the list type.

The main edge case is a battle whose cardsController is null, probably early in setup. Both overloads check for that and pass null, and the helper then appends nothing, so the output is exactly today's line. When cards exist, I append a newline, then "cards: ", then each card as its name followed by its e and t fields in parentheses, separated by commas. I use ConvertAll with string.Join. A test should check that the text matches the old output when there is no controller. It should also check the new cards line for both battle types, including the order and format of each card.